Visiting or blessing another player's god tree fails for players whose role id does not fit in a 32-bit integer. Visit throws, and bless silently sends nothing. Both actions should work for every valid role id, including large 64-bit ones.

GodTree_Visit turns the message into a role id with Int32.Parse and passes it to MsgGodTree.SendTreePage. GodTree_Bless uses Int32.TryParse into an int and calls MsgGodTree.SendBless only on success. A role id above the 32-bit range makes Parse throw an overflow exception and makes TryParse return false, so bless is dropped without any sign. Role ids are probably 64-bit. The fix is to parse into a long in both handlers rather than guard or clamp the value. I am not switching to an unsigned 32-bit type, since that only shifts the limit.

SendTreePage and SendBless need to accept a long. Since no other file changes, they probably already do, but I still need to check that. I am keeping the existing error handling: Visit still throws on non-numeric text and Bless still ignores it. A test should check that an id above 2147483647 reaches both senders unchanged and that the non-numeric behaviour stays the same.